The host that stands up the game's scenes for headless play has no Home games library. The HomeAvatar hook has no body, so there is no HubManager, no library page, no download or installer flow and no "my games" list. That means nobody can check end to end that a library game can be listed, downloaded, installed and then launched on a later start. I want the host to build a working Game Library with one small sample game, "Tiny Quest", served from the test backend, so that the whole path can be played and asserted against in a test.

Right now HomeAvatar is only a partial method declaration with no implementation, so calling it does nothing. Everything under the UI root that the Home library code expects is therefore missing: HubManager and its library data, the HomeUIManager, and the GamesLibraryPage, GameInfoPanel, GameDownloadsPage, InGameInstallerPage and MyGamesPage pages. None of their serialized references are wired either. The other builders in this file already follow a pattern: create objects with Make, wire private fields with Set, and produce text, buttons, faded panels and prefabs with Label, Button, Screen and SceneManager.MakePrefab. I'll follow the same pattern.

I need a single GameInstallationData entry. Its GamePath is Game.Backend.BaseUrl plus "games/tinyquest.zip", so the download goes through the test backend, and the test can put a zip into Game.Backend.Files under that key. InstalledFileDirectory is @"\Tiny Quest" and InstalledFileName is "tinyquest.sh". The test expects the script to end up under the user folder's "C:/Program Files (x86)/Tiny Quest/bin", which probably depends on how the installer joins the directory with the zip's inner "bin" folder. That mapping still needs a look once it runs. HubManager also needs a matching GameImages entry, with a small Texture2D cover and one gameplay texture, so any image lookups by name find something.

Several components, namely the library tile, download button, download row and my-games tile, share the GameListing base with a title text, a RawImage and some named buttons. Rather than wiring each one by hand, I'll write one generic Listing helper constrained to GameListing. It sets GameTitleText and GameImage and creates each named button, labelled with its name minus "Button". An overload takes a GameObject and adds the component itself, which fits the MakePrefab callbacks. The download button is a separate child of the library page named "Download Tiny Quest", with GameName set so it refers to the right game. The installer's InstallPanel is built with Screen and hidden at first, and its Fader goes into GamePanel next to MessageText and the Yes/No buttons.

The object names matter because the test finds things by path. "UI/Game Library/GamesLibrary/List/Library Tile(Clone)/StartButton", "Installer/InstallPanel/YesButton" and "MyGames/List/Game Tile(Clone)" all depend on the names I choose here, including the "(Clone)" suffix that comes from instantiating prefabs. Beyond this file, the test needs a zip fixture whose script has executable bits set in its external attributes, and it relies on the backend serving Files.

The test should pin down the whole flow. The library tile appears with the title, and clicking Start opens the info listing. The download finishes with the prompt "Download complete, Install  Tiny Quest now?", and choosing Yes moves the game into My Games with tinyquest.sh on disk, leaving the downloads list empty. After a reboot the game still shows as installed, and Start actually runs the script, which the test sees when played.txt appears.